Code inside the Selsatia namespaces stops compiling once `Settings` (and `Users`) can resolve to more than one symbol. The balloon-time refresh for town characters has to keep using the town character settings' `AddBalloonTimeSec` and keep working as it does today, with no change in behaviour.

In the balloon-time method, both branches extend the balloon time by `Settings.TownCharacterSettings.AddBalloonTimeSec` seconds. The client branch always does this. The other branch does it only when `MngServerInfo.IsOver(this.BalloonTime)` is true. The short name `Settings` gets resolved by walking out through the enclosing namespaces. A `using Selsatia.Common.Settings` directive is probably being added in another file, and from there `Settings` can bind to the wrong thing. So I am writing `Common.Settings`, which points clearly at the Selsatia.Common container.

I considered a using alias or a global rename. A qualified reference at each use site keeps the change small and easy to read, and it matches what the other call sites across the project need too: Digest, MyPage2, Sugoroku, BuyItNow, and the `Users.MngServerInfo` references. The conditions and the arithmetic stay exactly the same. There is no real test to write beyond checking that the project builds. If I wanted one, it would confirm that the balloon time still moves forward by `AddBalloonTimeSec` in both branches.